A custom step loaded from another assembly through `-s` cannot be shown to receive the key=value parameters passed on the command line with `-m`. Third-party step authors need this to configure their steps. Their steps should see those parameters through the link context.

Existing tests here check that a step from another assembly can be loaded and run under Mono. None checks that parameters passed with `-m greeting=hello` reach such a step through `LinkContext.HasParameter` and `GetParameter`. The parsing and storing of `-m` parameters still needs a look. It probably works for built-in steps, but the external case is the one plugin authors rely on. It also depends on the step running against the same `LinkContext` that the driver filled, rather than a copy or a context in a different load context.

I want a test that compiles a tiny `IStep` into Step.dll, referencing the assembly that holds `LinkContext`. Its `Process` prints `HasParameter("greeting")` joined with `GetParameter("greeting")`. The link runs with `-s ParamStep,<path>` and `-m greeting=hello`, and the output is captured. The test should assert exit code 0 and that the output contains "Truehello". That checks both that the key is present and that its value is carried through unchanged.